In the news feed, tapping an expired gem promo plays the error sound, which is expected. The problem is what happens after that: every other news item in the feed stops responding until the feed is reinitialized. Players who tap a stale promo by mistake can't open anything else. An expired promo should be rejected on its own and leave the rest of the feed tappable.

In the gem-promo handler in NewsFeedBaseSmartElements, newsFeedItemShowing is set to true before the expiry check. When _eventTimeCategory is Expired, the handler plays the UI error sound, logs the expired interstitial Id, and returns. It never clears the flag, so the early-return guard at the top of the item handlers rejects every later tap until Initialize runs again. A comment there even records this behaviour. The fix is to move the assignment below the expiry branch, just before OpenStoreGems. I prefer that to clearing the flag inside the expired branch, because the flag should only mean "an item is actually showing". The other handlers, such as OnAnnouncement, probably deserve a look to see whether they set the flag before a path that can bail out in the same way.

For the test, I restart the test server with modified game data. The modification prepends a gems item (InterstitialType 1) to InterstitialMessages and gives every item an ExpireTime of 1. Expired or not, the gem promo should still head the feed, so the test asserts its title in FeaturedNews_MessageTitle. It then taps its button and taps the third background button. The third one is used because the close button overlaps the second. Finally it waits up to 10 seconds for InterstitialPopupView to become visible.